The game test suites each carry their own copies of the same helpers. These include a way to start a level with the tutorial already seen, a way to wipe out the current wave, and a way to list live components of a type. The copies have drifted. MenuTests' wave clearing hits every live obstacle over five rounds, while PlayTests breaks only the obstacles the wave counts. Every suite should share one version of each helper so the tests drive the game the same way.

MenuTests now has a private All<T> that scans Engine.LiveObjects. Its ClearWave loops five times, sending ReceiveDamage 1000 to every live ObstacleBehaviour and waiting 0.1 each round. That approach targets whatever obstacles happen to be alive, not the set the wave tracks. ReturningFromTheGameOpensLevelOrPackSelect also sets Data.tutorialShown by hand, then calls OpenLevel and LaunchBall. That is exactly the Play helper RulesTests keeps privately. PlayTests has KillObstacles, which works from WaveManager._Reference._CurrentObstacles. That is the sturdier choice, because it hits precisely what decides the wave's end, so I'm making that the shared ClearWave on GameTest.

So I'm moving All<T>, ClearWave and Play into the GameTest base, and making Live<T> build on All<T>. MenuTests then drops its own All<T> and ClearWave and calls Play(1, 0). Play also asserts that the opened level matches the requested world and level, so a wrong menu path now fails early instead of silently. Any MenuTests test that used the old ClearWave probably needs a look, because the shared one waits only 0.05 and does a single pass. Chained obstacles that die with their ring should still be caught because the helper works from a copied list.